The smelt and strengthening UI tests in SmeltTests are flaky. After a click sends a request to the fake server (smelting equipment, making a smelt item, upgrading ShengQuan, using ShiJing, upgrading ZiFu), the script waits only a short fixed time before it snapshots the screen. Sometimes the reply and the UI refresh have not landed yet, so assertions on labels like the smelt value or the level text fail even though the game behaves correctly. The tests should pass reliably under slower or loaded runs, without weakening what they check.

Each SmeltTests case builds a command script through Commands(...) and passes it to run.Play. The script clicks a button that sends a request, holds for a fixed "wait N", then issues "show" commands that capture the panels. The asserts check two things: the server log, such as "recv type=2 id=7511 ..." or "id=7516 {1: 1}", and the rendered labels, such as "熔炼值：180", "+2", "2阶" and "升阶成功". The waits after those server-driven actions are short: 1.2 seconds after btn_smelt and 0.5 seconds after btn_make, the ShengQuan btn_up, the three ShiJing btn_use clicks and the ZiFu btn_up.

The cause is timing. The request has to go to the fake server and the reply has to come back. After that, the panel rebuilds and sometimes a FeedBackPanel tip is spawned. All of this must finish before the "show" runs. On a slower or busier machine, half a second is probably not always enough, so the snapshot catches the old state and a label assert fails. The server log may well contain the request, but the screen does not yet reflect the reply.

I could replace the fixed waits with a "wait until this label appears" primitive. The script language only offers fixed "wait N" steps, though, and adding a polling command would change the runner and every suite that uses it. The tests in the other suites have the same pattern, and their waits are being raised in the same way: RoleTests login goes to 8, its equip-change and skill waits go to 3, the arena battle wait goes to 70, and several PetTests waits go from 0.5 to 1. So I keep the existing mechanism and lengthen only the waits that follow a round trip. The smelt wait goes from 1.2 to 2.5, since that flow also spawns the feedback panel. The make, ShengQuan, ShiJing and ZiFu waits go from 0.5 to 1.

I leave the short waits alone where nothing is being fetched: the 0.3-second pauses between list clicks, and the 0.5-second wait after opening a panel. One of these needs care. In the refusal test, the "wait 0.3" after the second btn_use on LeftGrid/3 stays short on purpose. The test then shows the FeedBackPanel and asserts that "id=7520 {1: 3}" never reached the server, which is about the client refusing locally, not about a reply. The first btn_use in that test (on LeftGrid/2) is a real round trip, so its wait does go to 1 to make sure the first use settles before the second attempt.

Longer waits make the suite slower, but only by a few seconds per test, and that is a fair price for determinism. They also never loosen an assertion. If the UI genuinely failed to update, the label checks would still fail, just a bit later.

The tests should still pin down exactly what they did before: the exact request payloads in ServerLog, the post-reply labels and sprites, and, in the refusal case, that no second request is sent. No expected strings change in this file. I should rerun the suite several times, ideally under load, to confirm the flakiness is gone and that the 1-second margin is enough. If it is not, the next step is to raise it again rather than loosen any check.